Waypoint and project code keeps reaching straight into marker and project fields. Callers need a few small, dependable operations instead. They should be able to ask whether a waypoint has any photo, whether taken on this device or already sliced or uploaded. They should be able to undo the last capture for a retake, which also removes that photo's file. Other needs are the hours between a waypoint's capture and a given time, moving or removing a node, and telling unlisted from public projects. This keeps call sites consistent and easy to test.

Today a MarkerV3 keeps its pending captures in local360PhotosToUpload, oldest first, and that list is null until the first capture. Its processed results are in slices. Any caller that wants to know "does this waypoint have a photo" has to repeat null checks on markerV3 and on both collections. A retake means popping the list and cleaning up the file by hand. I want these as extension methods next to hasLocalPhotosToBeUploaded, so UI and tests share one definition. A null-tolerant accessor on the marker comes first. It returns null for a null marker, which lets removeLatestLocal360Photo call it even when the slide has no marker.

For the retake, I remove the last entry rather than the first, because the list is oldest-first. I return false when there is nothing to drop. I delete the file only if it still exists, so a missing file doesn't throw. hasOneOrMorePhotos counts either local photos or slices, so an uploaded waypoint still counts. calcTimeDiffInHTo converts the given time to UTC and compares it with getTimeStampUtc. It takes the absolute value so the order of the two times doesn't matter. SetUnityPosition goes through CoordSysConvMath.fromUnityToWebPos so callers never write web coordinates themselves. removeFromContainer only removes from slide.nodes and doesn't use the container argument yet. The project checks compare against the ACCESS_LEVEL constants with the constant on the left, so a null accessLevel just yields false.

Tests should cover several cases. A retake with two captures must leave only the first and delete the second's file. A retake with no captures must return false. The photo check must be true with only slices. The time difference must be symmetric across time zones. Callers that currently touch these fields directly probably need a look so they can switch over.